The classic-mode score keys, "last_score_classic" and "high_score_classic", are typed out as string literals in several places: the end-game screen, the home screen, the game manager and the classic bird. A typo in any one of them would quietly read or write a different value. I want every one of these places to use one shared name for each key.

In classic mode, EndGameController reads "last_score_classic" to show the score. It compares that value with "high_score_classic" to decide whether NewRecord and AnimationRC are shown. Other places write or read those same strings. FlappyDunkManager saves and loads the high score, BirdClassic saves the last score, and HomController posts the high score to the leaderboard. Nothing ties these spellings together. If one of them drifts, the record check silently compares against 0 or against a stale value, and nothing fails at compile time.

I'll refer to the keys through constants on ChallengesController, probably because that is where the other classic-challenge keys belong. The constant name KEY_HIGHT_SCORE_CLASSIC keeps the project's "hight" spelling. The stored string must stay exactly the same so that existing saved scores still load. The "user_hight_score" literal for the other mode is left alone for now. A test should check two things. First, a saved last score equal to the high score turns on the record display. Second, a last score of 0 never does.